Two behaviours of the game are not covered by tests yet. When a round ends and a high score is set, the score should also be saved to the player's data file on disk. Pressing Ranking on the title screen with no ranking server available should leave the game unchanged, with no Ranking scene and an empty ranking list.

The test driver also has a problem. When a scripted command fails with an unexpected exception type, the driver crashes instead of reporting the failure, and the error text it prints is very long.

The end-of-round test in MoreJobTests already checks that `p.C.HighScore` equals the total after the score window. It never checks that this value reaches disk. I want to read PlayerData.json from `p.Data` and assert that it contains the `_Score` field set to the total. That proves the high score was serialized, not just held in memory. A substring match is enough here and keeps the test from depending on the other fields in the file. I put it before the Yes click so it checks the state saved at the moment the window appears.

For the ranking path, the existing test covers the success case. I also need a case where there is no server: start from the title, click Title/Ranking, then assert that the Ranking scene is not loaded and `p.C.RankingList` is empty. A failed request could throw an exception type that the command driver's filter does not list. So I am widening the driver's catch to all exceptions and printing only `e.Message`. That way a failing command is reported on one line and the run continues instead of aborting.